In the PDF helpers, ConvertPdfToWord stores the loaded PDF in a variable called htmldoc, which suggests HTML when it holds a PDF being saved as Word. Please give it an accurate name so the method reads correctly and stays easy to maintain. Behaviour must not change.

ConvertPdfToWord creates a PdfDocument named htmldoc, loads pdfFileName into it, saves it to wordFileName as FileFormat.DOC, and calls Close in a finally block. The name has nothing to do with HTML. It was probably copied from an HTML-related routine and makes the method look like it handles HTML. I'm renaming it to doc, a plain name that fits a PdfDocument. I'm keeping the rename local to this method and not changing the structure. The try/finally stays, with no catch, so load and save errors still reach the caller and Close still runs. That matches the comment above the try.

The variable is local, so the rename can't break callers. The other conversion methods probably have similar names and may deserve a look later, but I'm leaving them alone here. No new test is needed, since behaviour is the same. If there's an existing conversion test, it should still pass. A useful one would check that a bad input path throws back to the caller.